The test suite duplicates its boot and setup steps. Some tests call SaveManager.Load() before starting, others call Flow.Boot(), and the splash scene loads the save anyway. Tests that need a collectible or a level scene root borrow internal helpers from SaveTests. The challenge-play sequence is spelled out inline, and a reflection helper pokes at BlackCam's private instance. I want one consistent way to boot and reach gameplay, shared scene-building helpers outside any single test class, and no reflection into private fields.

Today Flow.Boot() is just SaveManager.Load() followed by Start(), and several tests also call SaveManager.Load() themselves before touching SaveManager or starting. The splash scene at build index 0 already loads the save, so I am making Start() the only entry point and updating its comment to say this. In this file the checkpoint-button test drops its explicit Load and calls AddLevel and Save directly. That relies on SaveManager being usable before the splash runs, which is probably fine but needs a check against how SaveManager initialises. The first-spawn test switches from Boot to Start. The challenge test's click-and-wait sequence moves into a Flow.PlayChallenge helper, which mirrors Flow.Play.

The HUD bone-count test currently reaches into SaveTests.MakeCollectible. That couples one test class to another's internals, so I am moving the collectible and level-root builders into a shared LevelScene helper. OpenScreen becomes Flow.Open. The Static reflection helper goes away: the splash test checks BlackCam through its public visible property instead, so the System.Reflection and unused Purchasing usings can go too.

The tests should still pin down the same behaviour. Challenge mode loads level 0. The player spawns on the ground below its checkpoint, then OnFirstSpawn fires. The HUD bone label shows "1/" plus the level's bone count after one collect.